Two methods that build a transactional SQL batch end by storing the result of `DataSource.Execute` in a temporary `ReturnCode code` variable only to return it on the next line. Returning the call's result directly would make these methods shorter and easier to read, with no change in behaviour.

Both methods build a SQL string in `sqlTemp`, add one `@S` + i parameter per subject code through `param.addParameter`, append "commit transaction ", then call `DataSource.Execute(sqlTemp.ToString(), param)`. The result goes into a local `code` that is used for nothing else before it is returned. The variable is not logged, checked or changed, so it is just noise. Neither method needs any other change.

I plan to return the call directly in both places. Another option is to keep the local as a spot for a future debugger breakpoint, but that is not a good reason to keep redundant code. The return type stays `ReturnCode`, and the SQL text and parameters are built exactly as before, so callers see the same result. Execution order is unchanged because `ToString()` is still evaluated before `Execute` runs. Existing tests for these two methods should still pass without edits. A useful check is that the returned `ReturnCode` still matches what `Execute` produces for a given set of subject codes.